The test that checks default option values expects the Outlook maximum outgoing attachment size to be 25 MB. The intended default is now -1, meaning no limit is configured. The test should assert -1 so it matches the default it is meant to check.

This test reads values from WOptionsSettings and asserts them one after another: the footer font name "Arial", size 10, alignment "center", the Outlook attachment limit, accessibility enhanced, and the OLE linking flags. The attachment-limit assertion, Outlook.MaxOutgoingAttachmentSizeInMB, still expects 25. The wanted default is -1, which probably acts as a sentinel for "no limit set." The old 25 looks like an ordinary size in megabytes, so the assertion is now out of step with the intended value.

The only change I make is to replace 25 with -1 in that one assertion. I leave every other expected value alone. I am told no other code file changes, so the default is probably already -1 in the settings source, or in whatever configuration the test loads. I should still confirm that, so the test pins down the real default and is not passing by accident. The assertion should fix -1 exactly, since anything that reads this setting probably checks for that value.